The signature validity check creates an archive service client and never disposes of it. When a request checks a list of signature ids, the client and its connection are left open. Under load, these abandoned clients pile up, and the process can run short of connections or other resources until garbage collection happens to clean them up. The client should be released once the check finishes, including when the check fails partway through with an exception. The validation results must not change: the same ids should be reported invalid, and AllValid should keep the same value.

Right now the method creates an ArchiveServiceClient before it checks whether there is anything to validate, and it never releases that client. When SignaturesIds is a non-empty list, the method sets AllValid to true and creates an empty InvalidSignaturesId list. It then loads each id's validity record from SignatureGenerated.Repository. A record that is missing marks the id invalid. A record with IsFileValid false leads to a FileExists call on the archive. An id whose file is not found is added to the invalid list and clears AllValid. The client is simply abandoned at the end of every call, and also when an exception comes out of the repository or from FileExists.

The fix is to wrap the client's lifetime in a using block so that Dispose runs on every exit path, including exceptions. I could instead create the client lazily, only when the first invalid-flagged record appears, which would avoid opening it for an empty list or a list of all-valid records. That changes when the client is constructed and makes the control flow more complicated, so I am keeping the scope of the change to disposal only. The logic inside stays exactly as it is: the optimistic default only for a non-empty list, the remote call only for records flagged invalid, and duplicate ids still checked and possibly listed twice. One caveat: if the archive client is a WCF proxy, Dispose on a faulted channel can throw and hide the original exception. I should probably check how ArchiveServiceClient implements disposal.

The same leak exists in the document download path, which builds an ArchiveServiceClient for RetrieveFile. That code gets the same using treatment, and its early return on failure still disposes the client. Other places that construct this client probably need a search as well.

A test should pin down the following. With null or empty SignaturesIds, AllValid stays false and InvalidSignaturesId stays null. A missing validity record gets listed as invalid. A record flagged valid never calls the archive. A record flagged invalid whose file exists keeps AllValid true. A record whose file is absent gets listed. If the client can be substituted, the test should also confirm that it is disposed once per call, including when FileExists throws.